Saved player tweaks do not come back on their own in a new game. If I freeze health and turn on sunblock, then quit and start another run, the health freeze and sunblock stay off until I open the player tweaks window. Until then the player takes damage and has no sunblock, even though the saved settings say otherwise. Frozen stats, underwater visibility and the kept-on effects (breath boost, shark repellent, sunblock) should all take effect as soon as the game starts, whether or not the window is ever opened. The window should still show the same values when it is opened.

PlayerTweaksPanel wires almost everything lazily. Awake only finds child transforms and sets up player stats. The stat sliders, underwater visibility and the positive effect toggles are wired once, on the first Update that finds a world, a local player and statistics. On the PlayerTweaksEvent side, the freeze-toggle listener is attached in Start. Init then restores the toggle from settings, and the coroutine that calls Init waits for FindObjectsOfType<PlayerTweaksEvent>() to return something. That lookup, Update and Start all probably need the window to be active. So when the window stays closed after setup, none of this runs, and the saved freeze flags and boosts are never applied.

The cause is timing, not missing logic. The window is open during setup, so Awake runs then. I'll move the InitializePlayer calls for health, calories, fluids, breath and sleep, along with InitializeUnderwater and InitializePositiveStatusEffect, from the Update branch into Awake. InitializeStatusEffects and InitializeSpeedStats stay in Update, since they read the live player. I'll replace PlayerTweaksEvent.Start with a public InitializeToggle. InitializePlayer calls it right after setting Parent, LabelText and Multi. That way the listener is attached before Init restores the toggle, even if the component never becomes active. The coroutine can no longer wait on FindObjectsOfType. Instead it takes Container.GetComponentsInChildren<PlayerTweaksEvent>(true), because every event already exists under the closed window by then.

Restoring the positive effects also has to set the live flags. InitializePositiveStatusEffect sets each toggle's isOn before any listener is attached, on purpose, so that restoring neither writes back to settings nor removes effects. That also means the PlayerTweaks static flags (BreathBoost, SharkRepellent, SunBlock) are never set. I'll assign them from settings in the same expression as isOn, so the effect applies without the toggle's listener firing. The alternative is to attach the listeners first and let them fire. That writes settings back and runs the "off removes the effect" path, which I don't want during a restore.

Order matters in Init. Setting isOn fires the listener when the value changes, and the listener captures the slider value as the frozen value. Today the toggle is set before the slider, so a freeze would capture a stale slider value. I'll set the slider from the live stat first and then the toggle. Oxygen keeps its raw value, and the other stats stay at percent times 100. The toggle lookup must use GetComponentInChildren<Toggle>(true), because the toggle is inactive while the window is closed.

There are edge cases. Since the components now exist from setup, PlayerTweaksEvent.Update also runs while the window is open in the main menu, where there is no player. It needs an early return when DeveloperMode.Instance or its Player is null. The static PlayerTweaks flags now carry over from one run to the next, so test setup should reset SunBlock, SharkRepellent and BreathBoost to false, or state will leak between tests. InitializeUnderwater moving to Awake probably works the same way, but I should check that it doesn't touch the player before one exists.

The test should cover one run followed by a restart. In the first run, open the window with F4, drag health to 40, freeze it, apply damage and check health holds at 0.4. Also set walk speed and gravity, click Sunblock, cure poison, close the window and check the saved walk speed. Then restart and start a new game without opening the window. Apply damage and check health stays at 1, and check the player has the SUNBLOCK status effect. The test also enables the spawn menu, and pressing T in that run should show a non-empty spawn menu, which confirms that the other setup still works with the new order.